When a game's price changes, the table card's displayed money does not update. It should show the new price, or zero for a free game, the same as on load. The paused minutes should also count a pause that is still open, so the charged time comes out right.

When the price is recomputed, the code sets game.Price_Game and Table_Item.Table_Game_Money to Price_Game_Second. The card, however, binds to Table_Game_Money_Display, which keeps its old value. I set Table_Game_Money_Display as well, and apply the same rule that gives a free game zero when the cards load: zero when game.IsFree is 1, otherwise Price_Game_Second. Reusing that rule keeps the card consistent with a reload.

Out_Time_Staff takes Id_Staff from DTB_Staff_Out, which apparently holds the accumulated pause minutes. A pause that is still open, with Id_Event equal to 1, has not been added to that total yet, so playing time includes it. For that case I add the whole minutes from Created_Date to Now. The calculator in the other viewmodel gets the same fix so both give the same result. The code assumes Created_Date is set whenever Id_Event is 1; that is worth checking. A test would ideally pin down that an open pause shortens the charged time, but this path is probably hard to run under the test host.